The edge-finding processors don't build against the reworked Core model types. Crop modes, result constructors and parameter types now use new member names. Bring this processor in line so the project compiles again, with the same crop behaviour and result text as before.

This processor needs an object manager and overrides ReferenceCropMode to return ReferenceCropMode.NoCrop. When it builds its ProcessRangeResult<double>, it passes the "Edge found at: …" text through a parameter named message. In the renamed model, ReferenceCropMode's members are None, OriginalImage, UseOffset and LocatedReference. None is documented as cutting each ROI at its offset position with no template. I take that to be what NoCrop meant, and the other processors that used NoCrop or NoCropReference are also moving to None. The result constructor now takes details instead of message. I keep the same string and its interpolated rounded position.

I am renaming rather than adding compatibility aliases, because the sibling processors are switching to the new names outright. The rest of this processor needs a look for other renamed members, such as DataType and ParityType values. A test should check that the crop mode is None and that the result's details text reads "Edge found at: " followed by the rounded position.